The employee payslip miscounts attendance. A half-day leave seems to get counted again by the rest of the daily loop. When relax days cover all of an employee's absences, the absences vanish without being credited as present days. Present and absent days should add up correctly, so pay is right.

In the daily loop, a half-day leave adds 0.5 to _dblAbsentDays and 0.5 to _dblPresentDays. It then leaves its block without moving on, so control probably falls into the code below, which counts the same date again as a full present or absent day. I will advance _fromDate by one day and continue right there. That way a half day contributes exactly one day in total. Putting the day advance in that branch also avoids relying on the bottom of the loop to do it.

Later, when _compLeave from RelaxDays is greater than _dblAbsentDays, absences are set to zero. Those days are not moved into present days, so the month loses them. I will add the absences to _dblPresentDays before clearing them. The comparison is strict, so equal values go to the else branch. That branch subtracts _compLeave and still needs a look to see whether it credits present days the same way. A test should check that present plus absent equals the days walked, both for a half-day leave and for relax days that cover every absence.